The block width of 0.5 units is written out as a literal in several places: in the stage manager's two stage-placement paths and in the stage prefab's end-position calculation. The limit on re-rolls for a non-repeating stage is a local magic number. I want both values defined once so they cannot drift apart, with stage placement and selection behaving exactly as they do today.

At the moment, `StageManager` advances `_CreatePosX` by `WidthBlockNum * 0.5f` in two places: the initial load loop and the later spawn path that uses `nStage`. It also passes that same span to `TraceManager.Add`. Separately, `StagePrefab` works out `_EndPos` as `pos.x + WidthBlockNum * 0.5f`. If any one of these copies changes without the others, traced ranges, spawn positions and prefab end positions no longer line up. The stage-selection loop uses a local `const int MaxLoopCount = 6` to cap how many random draws try to avoid `_RecentlyStageIndex`.

I will use a single `Width` constant on `StageManager`. It has to be reachable from `StagePrefab` as `StageManager.Width`, so it cannot be private. It must equal 0.5f so that a 20-block stage still ends 10 units on, as the prefab comment says. For the loop cap I will use the class-level `RaffleNum` in place of the local constant. I still need to confirm that `RaffleNum` is 6, because the comments promise up to six tries, and that nothing else relies on it meaning something different. If the value differs, behaviour changes quietly. A test should check that, for stages of known block widths, the `TraceManager` start and end, the next `_CreatePosX`, and `_EndPos` all match their previous values.